When the network sync settings are applied and saving them fails, the user is never told. They believe the new port and enabled state are stored, and the values are then lost on the next start. Also, after a history import, the change counters should be bumped reliably even when other threads touch them.

Right now the apply handler sets NetSync.Enabled and NetSync.Port, calls NetSync.SaveSettings(), ignores its result, and restarts the listener. SaveSettings apparently reports success as a bool, so a failed write is silently dropped. I want to check that return value and show a warning MessageBox with the translated "설정을 저장하지 못했습니다". Even on failure I still call NetSync.Start() and Tick(), because the new values are already set in memory and should take effect for this run. Aborting the apply would leave the listener on the old port while the controls show the new one. I need to confirm SaveSettings really returns bool.

In the import path, LogChanges and EventChanges are bumped with ++ when r.Changed > 0. Other views read these counters, and the sync code probably writes them from non-UI threads too, so I'm switching both to Interlocked.Increment. That needs them to be plain int fields and System.Threading to be imported. A test should make SaveSettings fail and check that the warning appears and the listener still restarts.